The keyword-map overrides don't agree on what context they take. Across subclasses, generation and import hooks are declared with a mix of context types, some of which no longer match the base class. Every map should use one consistent generation context and one import context so the hierarchy compiles and stays coherent.

Today this map overrides AppropriateForValues and RunGenerate taking a GeneratorRuleContext, and RunImport taking an ImportRuleContext. Sibling maps use yet other names for the same role: MenuTable, GenerationContext, ImportContext, Holder, and RuleContext for AlwaysRun. The base class is being settled on MenuStorageHelper for generation, ImportMapper for import and MenuStorageHelperBase for AlwaysRun. Any override whose parameter type differs no longer matches a virtual and will fail to compile as an override.

In this file the fix is only the parameter types. The bodies keep calling GenContext.ReadMenu, so I still need to check that MenuStorageHelper exposes ReadMenu with the same meaning. ImpContext isn't used in the visible RunImport prologue. Each other map subclass needs the same treatment, including helpers like GetFileName and its nested filter type. A build that compiles all overrides is the main check. An existing generate/import round-trip test should also still pass unchanged.